The ghost pursue task (GhostPursue, part 043) needs the avoidance push the nearby-perks component computes for the ghost: the offset vector and its speed. Today the AINearbyPerks wrapper exposes the body materials and slow-related methods but has no way to read or write those two native fields. Without them the port cannot reproduce the ghost's steering around other agents, and the pursue behaviour drifts from the game's. The managed wrapper should expose both the avoidance vector and its speed as read/write properties backed directly by the native object's memory.

Right now the AINearbyPerks wrapper's static constructor resolves its fields and methods through token lookups, such as the constructor and the two OnSlowedByPerk lambdas, and its properties read and write through field offsets fetched on each call. Nothing covers the avoidance data. GhostPursue reads it off the ghost's perks component, which SurvivalAzazelBehaviour now exposes as aiGhostNearbyPerks, so every use there fails to compile until AINearbyPerks gains two members: a Vector3 called rvo and a float called rvoSpeed.

There is no metadata token for either field. Guessing numbers next to 100663479–100663481 would be fragile, so I will look both up by name with IL2CPP.GetIl2CppField on the class pointer. That matches how the same work resolves SurvivalObjectBurnController's currentBurnState and how AstarPath resolves its fields. The lookups go at the end of the static constructor, after the class pointer is set, and I will add a short comment saying why these two are looked up by name. The names have to match the native field names exactly. A misspelling probably leaves the pointer zero, and the accessor would then fail or read the wrong memory when first used, not when the type loads.

Both fields are value types. Their accessors should therefore be plain unsafe reads and writes at the object pointer plus the field offset, in the same style as the other value-type accessors, rather than the il2cpp_gc_wbarrier_set_field path that bodyMaterials uses for reference fields. The write barrier exists only for object references, so a Vector3 or float needs none. I will declare the two field-info statics next to the other native pointers. The ordering has no effect on behaviour, but it keeps the file readable.

Other files change for the same reason: the burn controller, AstarPath's one-argument GetNearest, and the extra Azazel fields. Those are separate edits. What a test should pin down is that both field pointers come back non-zero once the class loads. A Vector3 written through rvo should read back intact, including its z component, which catches any stride or size mistake. rvoSpeed should round-trip a non-integer value. A write to rvo must not change rvoSpeed, which would show the two offsets are distinct. In-game, GhostPursue should see a non-zero push when another agent is close to the ghost.